The company and employee tests reach licence states by writing the signed-in user's licence limits straight into memory. No user can do that, so the tests show nothing about what happens after a real purchase. Joining is also tested through a path a new employee never takes: an invited person opens the invite link and signs up.

These tests should follow the steps users actually take. Licences should be bought through My subscription, and joining should start from the shared invite link. Separately, saving the new-business page with an expired invite code in the field should be refused, the same way typing that code already is.

Today several tests call a harness helper, GiveLicence, that takes the current user's Licensing object and sets its type, company count and employee count directly. The company test uses it to allow a second shop. The employee test uses it to block and then allow an invite. The blocking test uses it to move between one and two users. Joining goes through JoinWithCode, which opens Business, types a code on NewBusinessPage and saves. OwnerWithEmployee builds on both. None of this is something a user can do, so a mismatch between what the purchase flow stores and what the limit checks read would go unnoticed.

I want every licence state in these tests to come from the My subscription flow. The harness gets a helper, BuyLicence, that opens My subscription, taps renew, and picks the licence type in the calculator. It registers a matching purchase with the in-app billing test hook, presses get licence, and ends back on My subscription. The helper also replaces EndLicenceAndRestart, which edited the expiry date on the server. The tests that needed an ended trial move to a RegisterOwner option that sets up an earlier trial of the same e-mail with days left, which is how that state really comes about. I'd rather drive the real screens than add a more accurate field setter, because the setter would just restate my own assumptions about what a purchase writes.

Joining changes the same way. InviteLink pulls the link out of the last shared text, and RegisterOwner takes that link, so the new user signs up from the invite. The test checks that NewBusinessPage opens with the code already filled in, even though the new account is a trial whose one company is its own. OwnerWithEmployee then only needs to save that page. JoinWithCode and GiveLicence go away, along with the licensing namespace import they needed.

The employee-invite test has to change order. The owner starts on a trial, so the invite now happens first: the test checks the share request, the link containing the code, and the stored invite's company and 48-hour expiry. After that it buys a single-user licence, and the floating button on Employee must show the licence-exceeded message. The share count must also stay where it was, so no second invite slips out. In the blocking test, a single-user licence blocks the employee. Buying a Company licence must then allow unblocking. The company test buys a Corporate licence before adding the second shop.

Driving the join screen honestly exposed a gap. Typing a bad code and then an expired one each give the invalid-invitation dialog. But pressing save with the expired code still in the field went ahead, because the save path called PopulateWithData and ignored its result. I will make the save return false with Screen_NewBusinesses_InvalidInvitationCode when PopulateWithData reports failure, before the duplicate-company check runs. Whether PopulateWithData returns false for every kind of invalid invite, not just an expired one, still needs a look.

The join test should pin this down. It counts the refusal dialogs in a local function. After the bad and expired codes there should be two. Pressing the first toolbar item with the expired code should make it three, and nothing should be joined. Only after typing the valid code should saving succeed. The ended-trial tests should still show Basic with one user and one company on My subscription.